Switching a player's model to the next or previous one misbehaves in two ways. Once the retry logic gets a reply from the master, the "already answered" state is cleared right away. Late replies to the resent requests are then applied too, so the model can jump more than one step. Also, when every model is held by some player, the master's search for a free model never ends and the master client hangs. Each request should change the model at most once, and a request with no free model should end cleanly.

Today ChangeModelToNext and ChangeModelToPrevious send ControlChangeModel to the master and start HandleLackOfResponseFromMaster. That coroutine waits 0.1 s and keeps resending every 0.1 s while gotResponseFromMaster is false. When the loop ends, it sets the flag back to false. ChangeModelToIndexLocal applies a reply only while the flag is false, and it probably sets the flag when it does. The problem is the clearing at the end of the coroutine. Replies to the extra resends are still in flight, and they arrive after the flag is false again. Each one is applied as if it were fresh, so one press can advance the model several times.

I'll move the reset to the start of each request instead. Both ChangeModelToNext and ChangeModelToPrevious clear gotResponseFromMaster before sending, and the coroutine no longer touches it after the loop. The first reply sets the flag, and it stays set until the user asks again, so late duplicates are ignored. I'm also dropping the "gotresponse = false" log and updating the comments in the coroutine and in ChangeModelToIndexLocal. One catch: a new request made while an older coroutine is still retrying shares the same flag. That is no worse than today, but I should keep it in mind.

The second bug is on the master. ControlChangeModel steps the index with GetNextModelIndex or GetPreviousModelIndex until CheckIfMeshIsAvailable passes. The requester's own index counts as taken, so if every index is held the do-while never exits. I'll remember the start index and also stop when the walk gets back to it. In the full case the master then replies with the requester's current index, which should change nothing. The loop still always moves at least one step, so a free model is still found when one exists. This relies on the next/previous helpers cycling back to the start, which I should check.

Tests should cover three things. First, several replies to one request change the model only once. Second, a later request is still honoured. Third, with every model taken, ControlChangeModel returns and sends back the requester's own index instead of spinning.